The main window's menu has no way to reach expenses, payees or depreciation items. Browse screens for each now exist, but users can't open them from the main menu. Add top-level menu entries, next to Firms and Time & Attendance, that open each list for browsing and editing.

The main form builds its menu strip in code. It has top-level items for Firms and Time & Attendance, each wired to a lambda, then Special and Help. The new BrowseExpenses, BrowsePayees and BrowseDepreciationItems forms each take a BrowseMode and the DataContextBuilder, and they load their own rows in OnLoad. So opening one only needs an instance passed to the existing ShowBrowseDialog helper with BrowseMode.Browse. Select mode belongs to the payee picker inside EditExpenses, not to the menu. I'm not writing a ShowExpenses-style method for each screen the way Firms has one, because a direct lambda is enough and keeps the three entries alike.

The entries go after Time & Attendance and before Special, so the data screens stay together. The mnemonics E, P and D don't collide with the existing F, T, S and H. I still need to check that ShowBrowseDialog disposes the form it shows. A manual check should confirm that each menu item opens the right titled list and that Add and Edit reach the matching editor.